Choosing a manual save slot that holds no save should do nothing. Right now entering the load state with an empty slot still tries to load a game and moves on into the raid using whatever default save data comes back. The game should stay where it is instead.

Enter(int args) calls _saveProvider.GetManualSaveSlotInfo(args).TryGetSaveData(out var saveData) and ignores the boolean it returns. It then passes saveData to _gameLoader.LoadGame and goes on to build RaidStateArgs(false). An existing comment even says that saveData is passed on when no save was found. So an empty slot leads to LoadGame being called with an empty or default value, and the flow continues as if a game had been loaded. The parameterless Enter() already does nothing, so the simplest consistent fix is to treat a missing save the same way: check the return value and, if it is false, return UniTask.CompletedTask before calling LoadGame.

I'm not adding an error path or throwing here. The documented behaviour for missing input is a quiet no-op, and I'm updating the summary comment to say that an empty slot also does nothing. One thing still needs checking: whether callers expect the state to always move into the raid after Enter(int). A test should confirm that an empty slot leads to no LoadGame call and no transition, and that an occupied slot still loads and proceeds.